The particle effect turns its script "age" into clock units with a hard-coded 1000000. The debug overlay hard-codes the same scale. If the timeline's time scale changes, these copies drift apart and particle lifetimes go wrong. Particle age should follow the timeline's single shared time scale.

Right now the particle setup reads "age" from GSParams and multiplies it by the literal 1000000.0f. That way it matches clock.TimeElapsed units, and each particle later takes a random fraction of particleMaxAge. The debug overlay divides PseudoGameTime.Time and SceneTime by (long)1000000 for display. So the same scale factor lives in at least two places as a bare number. Any change to the timeline resolution has to be hunted down by hand. I'll use TimeLine.TimelineMultiplier here and in the debug overlay, so one definition controls both. I'll update the comment so it names the multiplier rather than the number.

The 500000 delay factor in the tint effect is a different quantity. It is not this conversion, so I'm not folding it in. TimelineMultiplier probably needs to keep the value 1000000, so existing scripts behave the same. If it is an integer or long, the multiplication promotes to float, so particleMaxAge stays a float. A test should check that age=1 gives a particleMaxAge equal to TimelineMultiplier.